Every HealthGadgetsHandler that first touches its HealthGadgetsService builds a brand-new console logger factory and never disposes it. Under load, handlers pile up console logging infrastructure and resources leak. The service should still log to the console, not through the injected logger, but all handlers should share one console logger factory instead of each creating its own.

Right now the lazy HealthGadgetsService property calls LoggerFactory.Create with AddConsole inside the null check, takes a logger for HealthGadgetsService from it, and throws the factory reference away. So every handler instance that uses the service leaves behind an undisposed factory and its console provider. Whether handlers are created per request depends on how they are registered, which I still need to check, but the cost grows with the handler count either way.

The smallest fix is one static readonly factory on the class, built once, with each handler asking it for a logger. Injecting ILoggerFactory from DI would be cleaner, but it changes the constructor and the logging path, and the comment says the service deliberately uses its own console logger rather than the injected one. Keeping that behaviour, I only update the comment to say the factory is shared across handlers. The static factory lives for the whole process and is never disposed, which is acceptable for a single instance. A test should check that two handlers both produce working services, and that logging still reaches the console.